The SQLite database handler class has one long, unbroken run of one-line overrides. Queries for volumes, programs, pending programs, albums, loans and files all sit next to each other with nothing between them. That makes it hard to see where one table's operations end and the next begin, or to find the right place to add a new query. I'd like the methods visually grouped by the table they work on, so the class is easier to scan and maintain. Nothing about how any query behaves should change.

Right now the override section of ManejadorBDSQLite is a solid wall of expression-bodied members. Most of them call either Tabla or Ejecutar with a SQL string and its parameters. They are already ordered by table. The volume queries such as VerVolumenes, VerVolumenesParaPrestar and VerVolumenesConProgPendientes come first, and then the Prog operations from InsertarPrograma through VerCategorias. After those come the Pend operations, the Alb operations ending at VerArtistas, the Prest operations ending at VerPersonas, and finally the Arch operations starting with InsertarArchivo. The ordering is sound. There is simply nothing on screen to mark where one table's group stops and the next starts.

That is the whole problem. Most lines are long because they hold the full SQL text. When I scan down the left edge I see "public override" over and over, and I have to read into every line to tell which table it touches. When someone adds a new query, it is easy to drop it in the wrong place, which slowly breaks the existing ordering.

The smallest fix is a single blank line at each boundary between table groups. That means one before InsertarPrograma, one before InsertarProgPendiente, one before InsertarAlbum, one before InsertarPrestamo and one before InsertarArchivo. Each group conveniently opens with its Insertar method, so the break lands in a natural spot. I did consider wrapping each group in #region blocks, adding a comment header naming the table, or splitting the class into partial files per table. Regions fold away code and add noise in a file this small. Comment headers would mostly repeat the table name that already appears in every SQL string. Partial classes mean more files and a bigger restructuring than a readability tweak deserves. Blank lines carry the grouping with no extra syntax and no change to how the class is organised.

There are few edge cases, but I want to be careful with whitespace itself. The file indents with tabs, so the new lines should be truly empty, with no stray tabs or spaces. Otherwise editors and linters flag trailing whitespace and later diffs get noisy. I also keep the file's existing line endings. I leave the member order exactly as it is and do not regroup anything. I am not touching the SQL, the parameter lists, or oddities like the spelling of EliminarProgama, because this is meant to be a whitespace-only change. Mixing in renames would make it harder to review and could ripple into callers of the abstract ManejadorBD members.

Nothing else needs to change along with this. Blank lines between members have no effect on compilation or on the generated class. So the base class ManejadorBD, any other backend implementations, and every caller stay as they are. If the other handler implementations have the same unbroken layout, it might be worth grouping them the same way later for consistency. That still needs a look and is not required here.

For verification, the main check is that the project still builds and any existing tests around the SQLite handler still pass, which they should since no behaviour changes. I will also confirm with a whitespace-aware comparison that only empty lines differ. It is also worth checking that the insertions fall exactly at the five table boundaries and not in the middle of a group, so the grouping they suggest is accurate.